In the test helper, signing in a second or later time returns too early. The helper waits only for the RootPage just replaced and the new one to finish loading. Pages of RootPages from earlier sign-ins still react to the sign-in and may still be loading, which makes later tests flaky. Sign-in should wait until every such page is idle.

Right now SignInAs remembers the current RootPage as old, runs the sign-in on the login view model, and waits until a different RootPage is on screen with its menu item selected, the settings updated, the cache tables present, and neither Loading(old) nor Loading(root) true. The comment assumes only the old and new roots take part. Earlier RootPages are not disposed, though, and their pages probably still hear the sign-in and start loads of their own. After two or more sign-ins in one run, the wait can end while one of those older roots is still loading, and that load then runs into the next test.

I'll keep a static set of every RootPage that a sign-in has replaced, adding old each time, and have the wait require that none of them is loading as well as the new root. A set is better than a list because the same root can be seen twice. Since the set is static it grows across tests, which is fine while the fixture lives for the whole run. The comment needs to say that every earlier root is included. A test should sign in several times in a row and check that no page of any earlier root is still loading after the last SignInAs returns.